When the user goes back to a yes/no question screen that is already open, tapping its answers does nothing visible. The answers do not disable or refresh the related questions, and validating does not give the right result. The item changes go to whichever screen was opened last, not to the one being shown. Each screen should react to its own answers whenever it is on top.

Right now this view model assigns the static ItemYesNoQuestionViewModel.OnItemChanged and ItemYesNoRefreshQuestionViewModel.OnItemChanged callbacks only in Initialize. Because they are static, whichever instance initialized last owns them. After I navigate from a question screen to a later one and press back, the earlier screen is visible again, but the hooks still point at the later screen's ComputeChangedData and UpdateQuestions. Taps on Oui/Non then update the wrong instance.

Making the hooks per-instance would mean reworking the item view models and everything that sets them. That is larger than the fix needs. Instead I'll reassign both callbacks in ViewAppearing before calling base, so whichever screen appears takes them back. I'll keep the Initialize assignment and reword its comment. The other view model that shares the ItemYesNoQuestionViewModel hook needs the same treatment. A test should go forward, press back, answer Non, check that [Oui] becomes disabled, then validate and check the expected message.